In a four-reel level, opening the paytable while the last reel is still spinning and then going back to the game pays the winning lines more than once. The spin should be evaluated exactly once, so the player's credit stays correct.

In walze4_4reels, the last reel's loop keeps running while the help screen is open. Each pass where init.helpaktiv == 1 waits 0.05 seconds and then starts pausespinp02 again. Because the loop goes on until help closes, it probably starts several of these coroutines. Each one likely leads on to the line check once the paytable is left, so the same line pays several times. The loop already polls helpaktiv and resumes on its own, so the extra coroutine seems unneeded. I will keep the short wait and stop starting pausespinp02 there. I won't add a guard flag in the line checker, because that would hide the duplicate coroutines rather than stop them being made.

The test needs a fixed setup: PlayerPrefs winlines 6 and bet 2, level lvl02 with seed 55. It spins, opens the paytable after 2 seconds while the last reel is still turning, returns with buttbackhelp, and waits long enough for the spin to finish. It should assert GuiCredit reads "2492", which is the credit when line 1 pays 4 exactly once.